In the Bauzeitplan print dialog's time span section, the first column is a fixed width. In Mono's font that width is too narrow, so the widest option, "Benutzerdefiniert", is cut off. The column should always be wide enough for every option's label to show in full.

Right now the layout code sets tableLayoutPanelTimeSpan.ColumnStyles[0].Width to AvaLayout.Scale(TimeSpanOptionColumnWidth, this). That is a DPI-scaled constant. It ignores how wide the radio button texts really render. Under Mono the font is wider, so radioButtonLast ("Benutzerdefiniert") needs more room than the constant gives, and it gets clipped. I keep the scaled constant as the minimum and take the maximum of it and radioButtonLast.PreferredSize.Width plus Margin.Horizontal. On Windows the layout then probably stays as it is, and it grows only when the text needs more. The two date columns share the rest at 50% each, so they absorb the change. Another option could be AutoSize on the column, but that would change the column style mix for every platform.

I measure only radioButtonLast because it is the widest option. If the labels change, that assumption needs a look. For the test, I open the dialog after Load and check that the actual width of column 0 (from GetColumnWidths on the radio button's parent TableLayoutPanel) is at least the button's preferred width plus its horizontal margin. The shared dialog helper in the tests makes this check easy to run.